The brake gauge eases toward the bus's brake count but never quite gets there. Once it is within a few frames of the target it stops moving and stays short. It should keep easing until it actually shows the brake count, so the gauge matches how hard the bus is braking.

Right now `Update` in FakeBrakes lerps the integer `_count` 20% of the way toward `_bus._brake_count` and truncates the result back into `_count`. Because the eased state itself is truncated every frame, any step smaller than one frame index is thrown away. Once the gap is under 5, 20% of it is below 1, so `_count` freezes up to four short of the target. Simply rounding the lerped integer instead is the obvious alternative, but it still stalls: once the gap is 2 or less, the step is at most 0.4 and rounds to nothing.

So I'll keep a private float, `_eased`, that carries the full unrounded easing state. `_count` becomes just `Mathf.RoundToInt(_eased)`, which lets the displayed index approach the target and reach it. The existing clamp to 39 still applies to `_count` afterwards, so the texture index stays in range even though `_eased` itself isn't clamped.

The speedometer test that brakes for 10 frames should now expect the sequence 0, 1, 2, 3, 5, 6, 8, 9, 11, 13, so "brakes_13" instead of "brakes_12".